The private load helpers in several view logic classes take Guid parameters with misleading names such as medid, wdid and gespid, apparently carried over from unrelated helpers. LoadVERORD, for example, fetches a Verordnung but names its key medid. The names should describe what the helpers actually take, so readers are not misled.

LoadVERORD takes a Guid called medid and passes it straight to CoreBackend.GetVerordnung, along with the current account and mandant. It returns null when the response is missing or has HasError set. The key is the Verordnung's id, not a medication id, so the name suggests the wrong entity. The same pattern appears in the sibling helpers (LoadAus, LoadME, LoadINJ and others), and one SturzProtokoll loader is even called LoadSOZD. I'm renaming the parameter to plain id rather than something like verordnungId. The method name and return type already say what is loaded, and a uniform id keeps all these helpers in the same shape.

This is a pure rename, so the backend call and the null-on-failure contract stay as they are. The one thing to check is whether any call site passes the argument by name (medid:). That would stop compiling. Since the method is private, the search stays within this class. No new behaviour needs a test. A clean build and the existing paths that load a Verordnung by id should confirm nothing moved.